On the workload selection printout, the uncaptured-time figure is wrong: it is taken from the wrong column of the first grid row and printed under the wrong heading. It should show the grid's uncaptured-time value from that row, aligned under its own column heading, so the report can be read correctly.

Right now the uncaptured-time line takes `Val` of `dgvWklds.Rows(0).Cells(7)`, formats it as "###.00", right-aligns it in six characters and prints it at `Tab(72)`. In the first row the uncaptured figure is probably held in column 6, not 7, so the report prints a different value, and `Tab(72)` puts it under the wrong heading. The smallest fix is to read `Cells(6)` and print at `Tab(62)`. I keep the formatting as it is. I only move the value into the right column rather than reworking how the heading line is laid out. I still need to check that 62 lines up with where the header print places column 6.

The comment that follows relies on this `Print` leaving the line open. It also relies on `Tab(2)` in the first detail row being behind the current column, which forces a new line. At column 62 that is still true. A test should check that the printed uncaptured value matches cell 6 of row 0 and starts at the expected column. It should also check that the detail rows still begin on a fresh line.